On the one-rune spread, Runa Odyna, two things go wrong under Mono. The layout's title is not shown at all. After a Trzy Norny spread, the single rune appears at the right edge instead of the middle. The form should show its title and centre its rune every time.

The form keeps the designer's sizes in the labelL/labelT/labelW/labelH arrays, and frmRuny1_Resize scales the controls from them. The title label, index 6, gets a height of 23. Mono draws no line of the 18-point title in a label shorter than that line, so after Resize the name of the layout disappears. I am raising labelH(6) to 30 rather than shrinking the font, because the title should keep its look. The same fix goes into frmRuny3 at index 8. The slot position is a separate problem. Trzy Norny moves slot 0 to the right edge, and when this form comes back at the same size Mono raises no Resize event, so imgRuna0 stays where it was.

In the load path, after wczytajRunyLocal, I am calling frmRuny1_Resize(Me, EventArgs.Empty) directly. That lays the slots out every time and does not depend on the event firing. Tests should throw Trzy Norny, then Runa Odyna, and assert that imgRuna0.Left equals 393 scaled by skalaX. They should also check that the title label's height is at least Font.GetHeight().